When saving, only the first REM page with pending changes is committed. Changes on the second page are silently left uncommitted, and the outcome of the audiogram commit is thrown away. Every changed REM page should be saved, and the save should report success only when all commits succeed.

In the branch for `_hasUncommittedRemDataChanges`, the code returns straight from the first dirty page among `PagePresenters[1]` and `PagePresenters[2]`. If both pages are dirty, the second is never committed. The returned value also replaces whatever `result` held, so a failed audiogram commit can look like success. I want to commit each dirty page in turn and collect the outcomes in a local `remResult`. I'll write each step as `CommitChanges() && remResult`, with the call on the left. That way the `&&` short-circuit never skips a commit after an earlier one has failed.

Then I combine this with `result`. That value only means something when `_hasUncommittedInsituChanges` was set, probably because `result` is filled by the audiogram commit earlier in the method. When that flag is clear I treat it as true, so a default value does not decide the outcome. Tests should cover three cases: both pages dirty, so both get committed; the first page fails, yet the second is still committed and the method returns false; and the audiogram commit fails while the REM commits succeed, which must still give false.